When a destination condition lists both country codes and place codes, a place code that would match through PlaceCodeComparer (not an exact string match) is ignored. Only exact matches count. Such codes should be accepted whether or not country codes are also present, as they already are when no country codes are given.

Today DestinationTicketCondition first tries an exact match of the place codes against destinationCode. It then splits out the two-letter country codes. The PlaceCodeComparer check with the context runs only in the branch where there are no country codes, and its result is returned directly. As soon as any country code is present, that check is skipped and the code goes on to fetch the document for the country lookup. A place code that the comparer would accept therefore fails just because a country code sits next to it in the same list. The comparer acceptance should not depend on whether country codes exist.

I plan to move the comparer check ahead of the country-code branch and return True on a hit. The no-country branch then simply returns False. I prefer this to copying the comparer call into the country path, because it keeps one check and still avoids the document lookup when the comparer already decides the result. With an empty placeCodes list the comparer check finds nothing, and the country path runs as before. The arrival conditions and the other ticket and EMD condition classes have the same shape and need the same reordering. Tests should cover a mixed list in which only the comparer matches the destination, a mixed list with no match at all, and a list with only non-matching place codes.